Two defects in the designer's information classes need fixing. First, creating instance info for a product whose ID belongs to a symbol group crashes when the product properties object is null. Second, deep-copying a connection node attaches the original node, not the copy, under the copied parent. Copies should stay independent of their originals, and symbol-group products without properties should still get instance info.

In the instance-info factory, a symbol group match from SymGroupManager.GetGroup(product.ProductID) takes priority over every other check. Inside that branch it calls p.IsDCHub() with no null check, while the branches below it do check p. So a grouped product that has no properties object throws. The natural fix follows the other branches: when p is null, treat the product as not a DC hub and fall back to SymbolGroupInstanceInfo. I'll update the comment too, since it currently records the missing check.

In ConnectionNode.DeepCopy, the parent is copied without its children, and then `this` is added to the copy's Children. The copied parent therefore points at the live original, and the original and copy trees get tangled. Adding `c` gives a consistent copy and matches c.Parent. I'll fix the doc comment to say so. Tests should cover two things. A grouped product with null p should yield SymbolGroupInstanceInfo. After a copy, c.Parent.Children should contain c and not the original node.